The battle test setup rewrites a copied Assets folder's Lua entry point by hand, duplicating the same ini-and-script editing that the boot helper already does for its own copies. The battle setup should reuse one shared way of setting the entry script on an existing copy of Assets, so the two cannot drift apart.

Today BattleSetup takes an optional assets folder, or makes one with Boot.CopyAssets(). It then writes luaScripts/battle.lua as "require('main')" plus the given script, and swaps LUA_ENTRY=main for LUA_ENTRY=battle in StreamingAssets/ClientDefine.ini. Boot.CopyAssets(entryScript) does nearly the same thing with entry.lua and LUA_ENTRY=entry, but only on a fresh copy it makes itself. BattleSetup may be handed an existing assets path, so it cannot call that overload, and that is why it keeps its own copy of the logic. I split Boot's edit into SetEntry(assets, entryScript), which works on any copy and returns the path. CopyAssets(entryScript) then just calls it, and BattleSetup passes the result straight to Boot.Start.

One edge case matters. If a caller passes a folder that was already set up, its ini no longer contains LUA_ENTRY=main, so the Replace does nothing. The file still points at entry.lua, though, and that file gets overwritten, so the new script still takes effect. The script file's name changes from battle.lua to entry.lua. A test should check that a battle script run through this setup still executes after main has loaded. It should do that once with a fresh copy and once with a passed-in folder.